When every non-normal skill is on cooldown, the robot AI keeps its last skill and attack band, so it can stall on a skill it cannot use. It should fall back to a normal attack. The weighted normal-skill pick should also return the intended skill ID.

When mkActiveSkillIDs is empty, the chooser in RobotAI returns early and leaves mSkillId and the attack band as they were. The ready list is empty exactly when every non-normal skill is cooling down, so the robot probably keeps aiming for a skill it cannot cast. I want it to pick a normal skill in that branch, using the existing normal-skill picker, which I believe is RandomNormalSkill. I don't want to add a second path for choosing normal skills. PlayerAI has the same early return, so it gets the same fallback, and the comments in both need updating.

While reading the weighted pick, I see it uses mRobot.GetSkillIDByIndex(i). The index i walks tempOdds, which is probably built alongside mNormalSkillIDs and not the robot's full skill list. I'll take mNormalSkillIDs[i] instead so the odds and the IDs line up. One edge case still needs a look: if no roll matches, or there are no normal skills, mSkillId may stay unchanged. A test should put every combo skill on cooldown and check that the chosen ID is in mNormalSkillIDs. It should also check that each odds slot picks the matching ID.